When I use "Replace All" on a sheet, the "Total Replacements" message reports one fewer replacement than were actually made. With no matches at all it shows -1. The total should match the real number of replacements so users can trust it.

The counter `replacedCount` starts at -1. It is set back to -1 after the "Total Replacements" message and again at the start of the replace-all routine. That offset rests on the assumption that replaceAll counts every replace call, including the final one that finds nothing, before the total is shown. That assumption is probably wrong. The message is shown inside that last, fruitless replace call, while `replacedAll` is still true, so the fruitless call has not been counted yet. The offset therefore removes a call that was never added, and every total comes out one short.

I could move the increment or show the message after the loop, but that means restructuring the flow. Starting the count at 0 fixes it with far less change. All three places that set the value must change together, and the doc comment needs correcting, or the second run would go wrong again. A test should check that N occurrences report N, that a sheet with no matches reports 0, and that two Replace All runs in a row each report their own count.